The ConfigurationLevel values are hard to read and inconsistent. Code uses several different names, including COMMON, GROUP, Application, ApplicationData, AppDomain and AccountData, and none of them clearly says which file a setting is stored in. There are really only three storage targets: the executable's config file, the roaming user file and the local user file. The levels should be named Machine, Roaming and Local so each name matches its file. Every caller, including the designer's sample settings, should then use these names.

The design-time constructor of this view model builds a handful of sample wraps: SettingStringWrap, SettingIntWrap and SettingBoolWrap. Each one gets a TypedSettingDesign with a level, a publish flag and the "prefix_" prefix. Most samples use ConfigurationLevel.COMMON, and the int sample uses ConfigurationLevel.GROUP. Once the enum is reduced to Machine, Roaming and Local, those old names will not resolve and this constructor will stop compiling. So this file has to follow the rename even though it is only designer data.

For the mapping, I am sending COMMON to Machine. The core code's default level, previously Application, also becomes Machine, so Machine is the natural "shared" level. I am sending GROUP to Roaming, which keeps the int sample on a different level from the others. That way the designer still shows a mix of levels, just as the unpublished bool sample keeps a mix of published and unpublished settings. Whether GROUP semantically meant roaming is unclear, but for sample data what matters is a valid value and some variety. Everything else stays as it is: names, values, the publish flags, the prefix, displayOnly and the null visibility view model.

The rest of the rename reaches further. The file-name switch now maps Machine to ExeConfigFilename, Roaming to RoamingUserConfigFilename and Local to LocalUserConfigFilename, and it still rejects any other level. The XML docs on the folder-path and file-name overrides need the new names, as do the level-list helper's cref and settings like KeepLaunchFile and SettingsFolderLocation. Any other remaining uses of the old names probably still need a look. The tests should use the new Local level end to end. They should check that the browser's OK command saves only the dirty wrap and clears IsDirty, and that an enum wrap saves the chosen name back to the setting.